The RoomsViewModel constructor takes a parameter named for property inventory even though it receives an IRoomInventoryRepository and is stored in RoomInventoryRepository. The misleading name confuses readers and anyone wiring up dependencies. The parameter name should match the room inventory concept it carries.

Right now the RoomsViewModel constructor accepts an IRoomInventoryRepository under the name _propertyInventoryRepository and assigns it to RoomInventoryRepository. The type and the property both say "room inventory", so the parameter name is the odd one out. It is probably left over from an earlier "property inventory" naming. A reader scanning the constructor could think a property-level repository is being injected. I am renaming it to _roomInventoryRepository and updating the single assignment that uses it. I am not renaming the other parameters such as _propSvc or _prop, because that is a separate cleanup.

A parameter name has no effect at runtime, so the behavior stays the same. The one thing to check is whether any caller passes this argument by name. If a caller uses named arguments or a DI registration refers to the name, those need a look. Beyond that, the existing tests that construct the view model only need to keep compiling. No new test is needed.